In TrainerStatItem, the first parameter of Init is called nameID. The value is really a skill identifier: it is stored in SkillID and used to look up the skill in the SkillGSI grid. The parameter should be named for what it is, so callers and readers are not misled into thinking it is a name or a name index.

Right now Init takes a byte called nameID. It assigns it to SkillID and passes it to the SkillGSI grid's Get to fetch the ShortName for the trainerName label. The only thing "name" about it is that a label text is derived from it. The value is a skill id, and the mismatch with SkillID and the grid lookup makes the method harder to read. I'll rename the parameter to skillId, matching the property it feeds, and update its two uses in the body.

Behaviour doesn't change: the type stays byte, the parameter position stays first, and the _value and _compareValue parameters are untouched. Call sites probably pass the argument positionally. If any caller uses a C# named argument (nameID:), it would break, so a quick search for that is worthwhile. No test change is really needed. At most, an existing check that Init sets SkillID and the label from the grid should still pass.